The level instantiation script is hard to read because many local variables and one parameter have cryptic or misleading names. The loop bound over level enemies is called `kp`. The barrel-pickup routines call a barrel `enemy` and its health component `ehs`. The prop-placement loops use a bare `num`. The barrier builders use `dor`. `BuildSquadN` takes an underscore-prefixed `_idx` parameter. I want these renamed so that each name says what it holds. This is purely a readability cleanup: level generation, random choices and pickup assignment must behave exactly as they do now.

In several places the script uses locals whose names hide their meaning, or in one case actively mislead. The worst is in the two routines that hand out pickups to barrels. They pick a random index into `LevelManager.Instance.YellowBarrels` or `RedBarrels` and take its `YellowBarrelHealthScript` or `RedBarrelHealth`. If `GivePickup` is not set, they set it and decrement `ammostr` or `ammorate`. Yet the GameObject is called `enemy` and the component `ehs`, apparently copied from enemy-handling code. A reader could easily think these loops touch enemies, so I'll call them `barrel` and `barrelHealth`.

The others are less misleading but still opaque. The minimap loop near the top bounds itself with `kp`, which is just `LevelEnemies.Count`, so `enemyCount` is clearer. The four prop-placement methods each compute `System.Math.Min(min, max)` into `num` and loop until `x` reaches it, with a separate `count` of 500 as a guard. `num` sits right next to `count` and is easy to confuse with it, so `propCount` makes its role explicit. The two barrier builders fetch a `MovingDoorScript` into `dor`, which becomes `door`.

`BuildSquadN` has an optional parameter `_idx` defaulting to -1. When it is non-negative it overrides the randomly chosen index inside the retry loop. That loop keeps drawing until the strength matches `es` or is `EnemyStrength.Any`, or `fail` reaches 500. The underscore prefix looks like a private-field convention and says nothing about intent. `forcedIdx` describes what it does: force a particular list entry.

I'm deliberately renaming and nothing else. The code suggests other cleanups: the four prop-placement bodies look nearly identical and could be merged, and the two barrel routines differ only in array and component type. But merging them changes structure and risks changing behaviour, such as the order of `UnityEngine.Random` calls, which affects seeded generation. That belongs in a separate change.

The main edge case is the parameter rename. C# callers can use named arguments, so any call written as `_idx: something` would stop compiling. I still need to search the project for `BuildSquadN` calls that name the parameter. Positional calls and calls relying on the default of -1 are unaffected. For the locals I need to catch every use within each method. Missing one of the `GivePickup` references or a `door.` assignment would either fail to compile or, if a name happened to shadow a field, silently bind to something else. `barrel`, `barrelHealth`, `door`, `propCount`, `enemyCount` and `forcedIdx` should be checked against existing fields in `LevelInstantiateScript` and `LevelBase` to make sure none of them shadows a member.

For verification, compilation is the main check. Beyond that, a level generated from a fixed seed should come out identical before and after. That means the same enemy markers on the minimap, the same barrels flagged with `GivePickup`, the same number of props, and barriers with the same `IsHorizontal`, `StartLocation` and `EndLocation`. A test that builds a squad with a forced index should confirm the object at that index is still chosen.